Several match-setup problems show up when the local user plays as the away side, plus a startup problem with sound. Ability cards for away players are built against the home team's player data, and their costs appear on the home team's detail circles instead of the away ones. The effects volume is read when the component is constructed, which Unity does not allow for preferences, so the saved setting may not apply. The player ghost array also looks one slot short for how it is indexed. Setup and audio should work correctly for either side.

In the ability setup loop, each PlayerAbility gets its player object from sm.match.teams["home"].players[i], whatever abilityTeamIndex says. Away abilities are therefore tied to home players, so targeting and stat lookups act on the wrong side. Right after that, the cost is written to team1PlayerPlayerDetailsController[i - 2] even when isHome is false, so the away circles never show their costs and the home ones are overwritten. Both faults have the same cause: the code assumes the local side is always home.

For the player object I will index the match teams through teams[abilityTeamIndex], which probably maps the index to the "home" or "away" key. I will read from playerCache instead of players, which is probably the per-shirt lookup that suits an index i. Before relying on that, I need to confirm that playerCache is filled at this point and is indexed the same way as playersInfo. For the cost, I will choose the controller array with isHome. That keeps the existing rule that shirt 1 is the keeper with its own controller, and that outfield shirt i uses slot i - 2. I considered driving the choice from abilityTeamIndex instead, but isHome is the flag the surrounding code already uses for the local side.

The sfxVolume field is currently set by a field initializer that calls PlayerPrefs.GetInt("Sfx"). Unity runs field initializers during MonoBehaviour construction, and it refuses PlayerPrefs calls there. That probably throws or leaves the value unreliable. I will keep the field uninitialized and read the preference in Start, just before asource and asource2 get their volumes, so the order stays correct. The value is still a whole number from an integer preference, and I will update the doc comment to say where it is read.

The playerGhosts array is sized NUM_PLAYERS. I suspect some index reaches NUM_PLAYERS, probably because ghosts are addressed by shirt number and not by a zero-based slot. Growing the array to NUM_PLAYERS + 1 prevents the out-of-range access without changing every call site. I still need to check those call sites to confirm the maximum index, and to make sure nothing loops over playerGhosts.Length and trips on the unused slot.

Tests should cover four things. When playing away, each ability's player reference belongs to the away team, and its cost appears on team2PlayerPlayerDetailsController while the team1 controllers are left alone. As home, behaviour stays the same as before. A saved Sfx value of 0 or 1 reaches both audio sources at startup without errors. Placing a ghost for the highest-numbered player does not go out of range.